The tax-program SDK tests are too loose about activation. When `ActivateSDK` is given a non-empty key, the test catches any exception and treats it as "not activated". A real refusal and an unrelated failure therefore look the same. The test should state exactly which error a non-empty key produces today. This file should also stop covering the supported-products list, so it covers only the licence gate and the Lacerte and ProSeries adapters, and the class summary should say so.

Right now `ActivationRefusesAnUnknownKeyAndClientDataStaysClosed` calls `ActivateSDK("SOME-KEY")` inside a try/catch that turns any exception into `activated = false` and then asserts false. That passes whether the SDK returns false, throws the error it is meant to throw, or fails for some reason nobody expected. A test that accepts every outcome pins nothing. What `ActivateSDK` actually does for a non-empty key is throw a `CryptographicException` before it ever compares the key. So I'll assert `Assert.Throws<CryptographicException>` directly. I'll add a short comment saying that any key is refused with that error for now, so a later reader knows this is what the code does today and not a choice about how refusal ought to look.

The empty-string case stays as it is, an `ArgumentException`. The follow-up check also stays: `GetClients(PTProductType.ProSeries2016, "app-1")` throws an `ApplicationException` whose message contains "not been activated". That check still matters because it shows the failed activation left the API closed.

I'm dropping `SupportedProductsListEveryProductButUndefined` from this file. It pinned an exact count of 11 plus particular members. I no longer want this class to assert that, and the summary comment changes to list only the licence gate and the adapters. Once that test is gone, `Enumerable` may no longer be used here. `System.Linq` should still be checked against the rest of the file before anyone trims it.

`CryptographicException` needs `System.Security.Cryptography`, so that using is added. After the change the test should fail if activation ever starts succeeding, starts returning false quietly, or throws a different exception type. Any of those would be a behaviour change that someone should look at on purpose.